The snapshot sync components read and write shared float, bool, short and GameObject buffers by bare numeric index. In the inventory/equipment sync, index 2 is the use key in the bool buffer but the server time in the float buffer, and 4 is both the fourth inventory slot and the active slot index. Nothing says which component owns which slot, so a new field can silently overwrite another. I want every slot these components use to have a readable name that all of them share, without changing which index any value actually travels in.

Today the inventory sync's Update compares receiveBuf_snapShot_f[2] and [3] against the previous server and local-player times to find fresh snapshots. When it has authority it writes the use key into sendBuf_snapShot_b[2]; on the server it relays that bool back and detects a rising edge to pick up nearby items. It mirrors the four inventory slots through receiveBuf_snapShot_go/sendBuf_snapShot_go at 1 through 4, and syncs the active slot through short index 4, clamped to 1..4 on the receiving side. The meaning of each index lives only in the author's head. The same numbers show up in the server time, health, movement and core snapshot components, which share these buffers.

The cause of the risk is clear. The buffers are plain arrays split by type, and each type has its own index space. "2" means different things depending on which array it indexes, and nothing stops two components from claiming the same slot. One named enumeration per buffer type (eSnapShot_float, eSnapShot_bool, eSnapShot_short, eSnapShot_gameObject), used everywhere, gives each slot one owner and one meaning. It also makes an overlap something you can see in a single place.

I could declare const ints on each component, but that scatters the layout again and does not stop collisions across components. Enums grouped by buffer type keep the whole layout in one spot. The cost is an explicit (int) cast at every access, because C# enums do not convert to int on their own. I accept that instead of wrapping the buffers in typed accessors. The accessor route would mean reworking SnapShotNetSync's array fields and everything that serializes them, which is out of scope for a naming pass.

The main edge case is wire compatibility. Every enum member must have exactly the number it replaces. In the float buffer that means Time_ServerTimePredictedByClient 1, ServerTime 2, LocalPlayerTime 3, Health 5 and Movement_Pos_X/Pos_Y/Angle 6/7/8. In the bool buffer it means ServerBatchMode 1 and Key_Use 2. Inventory_Slot1 through Slot4 are 1 through 4 in the GameObject buffer, and Inventory_ActiveSlotIndex is 4 in the short buffer. If the enums are left to auto-number from zero, everything shifts and server and client disagree. So I assign values explicitly. I also still need to check that the buffers are sized large enough for the highest value in each enum. The clamp to 1..4 on the active slot index stays as it is.

The same rewrite has to go through the other users of these buffers. ServerTimeNetSync uses the time slots, HealthNetSync the health slot including its seeding in Start, MovementNetSync the position and angle, and SnapShotNetSync the batch-mode flag. Otherwise names and raw numbers would sit side by side. The bullet counts written to short indices 5 and 6 in this component stay numeric for now. They probably want names later, but I keep this pass to the fields listed above.

A test should pin each enum member to its previous integer value. It should assert that no two members within one enum share a value, and that every buffer length is greater than its enum's largest member. A quick host-plus-client run should confirm that time, latency, movement, health, pickup and slot switching still sync as before.